The image index table gives several slots placeholder names such as Image220, Image221, Image242 and Image243. Code that needs those icons, like the external editors dialog and its list and add buttons, has no meaningful name to refer to. I want these slots named for what they show, with every index value staying exactly as it is.

Each image index is declared as the previous one plus one, so a slot's position in the chain decides its value. The entries after ToggleOff are placeholders, Image220 and Image221, and the ones after BookmarkBlue are Image242 and Image243. Their names say nothing about the icons, so the external editors dialog would have to use bare numbered names for its editor, list and add-item images. I'll rename them ExternalEditor, ExternalEditors, List and AddItem. I keep them in the same places in the chain, so Export, Close, Image244 and everything after them keep their values. Image244 stays a placeholder, since nothing needs it yet.

Inserting new fields would shift every later index and break the image collection. Adding separate constants with literal numbers would split the scheme. Renaming in place avoids both. I still need to search the project for remaining uses of the old names. The doc comment about Image245 and needing at least 246 images should stay accurate. A test should check that Export, Close and Image244 keep the same numeric values as before the rename.